The import runs one upload per document, and once a couple of uploads have gone through, a later upload in the same run can stall: it waits for a network connection that an earlier upload never gave back. The run then never finishes, and nothing reaches the error file or the store. An import file with three or more uploads should complete. Every document should get its status entry, and every file and its fields should land in the library, whatever happened to the uploads before it. Imports of any size depend on this.

UploadFile opens the source file with File.OpenRead, creates a WebRequest for the destination URL and sends a PUT. When the returned status is not "success", it returns that status straight away. The request is not ended and the file stream is not closed. Along that early return, and probably on other paths too, the connection stays held. The framework allows only a limited number of open connections per host, so once earlier uploads have used those up, the next request waits for one that is never freed. The existing import test has only two uploads that succeed, so it never reaches that point.

Raising the connection limit would only move the point where the hang starts, so I won't do that. The proper fix is to give back what each upload takes. I will call Abort on the request when the status is not a success, and declare streamIn before the try so it can be closed on every path. I still need to check that the response on the success path is disposed as well, because a response left open would hold the connection just as surely. While I'm in this code, there are three more slips to fix. The field lookup breaks on names with apostrophes. The folder query puts two Eq clauses under Where without an And. And the import continues after "Fields not found" when it should return.

For the test, I'm adding a third upload of invoice.pdf into folder "c" with Title "Third". It needs a distinct FileRef, sites/demo/Shared Documents/c/invoice.pdf, so it can't be confused with the root invoice. errors.xml should then hold five Status entries, the new one empty like the other successful one. The store should show that item with Title "Third". Reusing the same source file does not check that the stream from the earlier upload of that file is no longer held, since File.OpenRead shares the file for reading.

A hang must not stall the whole suite. So the test harness should read stdout asynchronously, wait a bounded time for the process to exit, and kill it if it doesn't. A regression then shows up as a failed assertion on the exit code or the logs, rather than a test run that never returns.